The PvP tests never press the reward buttons. Knight duel's info panel has a button that shows what the player's grade has earned while it was held and lets them claim it. Hero duel's ready screen has a button that lists the current division's rank rewards. Neither path is exercised, so a broken count, a wrong row label or a missing claim request would go unnoticed. I want tests that open each reward view from the normal lobby flow and check what the player sees. For knight duel, the test should also check that confirming the box claims the reward and refreshes the duel info.

The PvP tests already drive the lobby into knight duel and hero duel through PvpModeUI. They answer the server queries with canned packets and assert on what opens. What they stop short of is the reward views. The hero duel screen setup builds the reward list with a UIStretch and a viewport, but it gives it no slot prefab. So when the list fills its rows it probably has nothing to instantiate. The message box's item icon, which the knight duel reward box needs, is built only by a private helper in GhostTrainTests.

For knight duel I answer "knight_info" with cur_rank 3 and stay_seconds 7200, and set the level to 20 so the mode is allowed to open. I hide the town lobby, click through to KnightDuelUI, then call KnightDuelsInfoUI.OnClickGetReward. The reward shown is the grade's reward row, with each item multiplied by the number of whole periods held. So the assertion reads back each item in the message box's itemRestList as its IconName label plus its count label. It expects "Gold x200" and "Knight Fragment x1". Those values come from the table data, so the test ties the period arithmetic and the row lookup together without my restating the period length here. After Ok, the game should send "knight_reward" and then a second "knight_info". That refresh is what keeps the panel honest after claiming, so the test counts it as the second send.

For the icon I make GhostTrainTests.ItemIcon internal and call it, rather than copying the prefab construction. Two copies of the same prefab layout would drift apart the moment one test needs another child. For the hero duel list I register the PvpTeamRewardListItem prefab as the reward list's slotPrefeb in the shared hero duel setup. That way any test that opens the list gets real rows.

For hero duel I answer "heroduel_info" with divisionType 0 and an empty rank list. I wait until the ready screen is up and cur_Division has settled on DivisionType.kThree, because the reward rows depend on that. Then I call OnClickReward. The list should be active, and each row's _textRankLbl and _label_rank_num should read "  1 x300", "2 ~ 3 x200" and "4 ~ 10 x100". The single-rank row's leading spaces are part of how the label is formatted, and I keep them in the expectation so a change to that format shows up. Range rows use "a ~ b".

Both tests end with NoExceptions, so a missing component or null lookup while building the box or the rows fails loudly instead of silently leaving an empty view. The existing hero duel tests share the setup I extend. They probably don't touch the reward list, but I should run them to confirm the added prefab changes nothing for them.